The send-with-sound screen cannot be tested end to end. Partway through, it opens a modal file dialog that asks for the sound file, and an automated test has no way to pick a file and press Open, so the run stalls. Tests need to get through that dialog the way a person would, with a chosen file name.

The test helpers already include MessageBoxAnswerer, which runs a timer and answers the program's message boxes while a modal loop is running. A FileDialog does not show up as an ordinary window for that approach, and the new test for frmSendingMfgDataToEngineWithSound has to get through dlgOpenSoundFile to load a whole sound file. I will add a second IDisposable helper built the same way: a Timer ticking every 100 ms that starts in the constructor and stops in Dispose, so a Using block limits its lifetime. On each tick it reads the dialog's private form field through reflection. When that form exists and is visible, it sets the text of the fileNameComboBox field to the given path and calls PerformClick on openSaveButton.

These field names probably apply only to the managed dialog the test process uses, so I should confirm that against the runtime. If a field is missing, GetField returns Nothing and the tick throws, which at least fails loudly. The test should check that the engine flash ends up holding the file's bytes, apart from the odometer and chrono, the serial-number record and the checksum.